Several methods in AppWindow are harder to read than they need to be. They copy `this` into a local `self` before using it, and they use placeholder names such as `_1` for lambda parameters and pattern variables, or `path2` for the fallback projects-file path. Readers have to work out what each name stands for. I want these methods cleaned up so that names say what they hold and the window is referred to directly. Behaviour must stay exactly the same: flyout and tab insertion, event dispatch, status messages and the projects-file fallback.

Start, ProjectOverviewItemStart, EventHandler_UiManager_UpdateEvent and PublishStatusMessage all begin with `AppWindow self = this;` and then go through `self`. Because `self` is a local that always holds `this`, it adds nothing. A reader might even wonder whether it was meant to capture some other instance. In Start, the lambdas passed to `InvokeAction` on the flyout head and tab control head entries take a parameter called `_1`. That parameter is the flyout or the tab item being inserted. In EventHandler_UiManager_UpdateEvent the matched delegate is also called `_1`. In ProcessProjectsFile the fallback path is `path2`, which says nothing about why it exists.

I plan to drop every `self` local and use `this` directly. Inside lambdas in an instance method, C# captures `this` in the same way it would capture the local. So `this.Flyouts.Items.Insert(i, flyout)` and `this._TabControl.Items.Insert(i, tab)` reach the same collections as before. `Task.Run(() => handler(this, e))` still passes the window as sender. The other choice would be to keep `self` and only rename the parameters, but that leaves the pointless indirection in place.

For the names, I'll use `flyout` and `tab` for the two `InvokeAction` callbacks and `handler` for the update-event delegate. I'll use `standardPath` for the fallback path, which matches the wording already in the console message ("will use standard projects file"). PublishStatusMessage already calls its pattern variable `eventHandler`, so only `self` goes there. The `thisType` it reads is defined elsewhere, and I leave it alone. `pathPassed` and `path` in ProcessProjectsFile also stay unchanged.

The edge cases are about semantics I must not disturb. The flyout lambda still captures the loop variable `i`, and the existing comment says it relies on InvokeAction running the callback before `i` changes. Renaming the parameter does nothing to that, so I'll keep the comment as it is. The tab loop's bound stays as written. So do the `continue`/finally flow in the flyout loop and the null check that drops status messages when there are no subscribers. In the update handler, the pattern match still snapshots the delegate into a local before `Task.Run`, so the handler that gets invoked is the one read at that moment. Subscribers still run on a thread-pool thread.

Nothing outside these methods needs to change. The `self` locals and `_1` names are all method-scoped, and no new members appear. I should make sure none of the new names shadows a field or an existing local in the same scope. `flyout`, `tab`, `handler` and `standardPath` look free, but a build will confirm it. The `baseDir` pattern variable in the fallback line is unchanged.

Since this is a rename-only refactor, tests should pin down that behaviour is unchanged. Flyouts from head entries should land at the index of their entry. Tabs should be inserted only up to the smaller of the head count and the current tab count, and nothing should be inserted into an empty tab control. The update event should reach subscribers with the window as sender. Status messages should carry the level and content and arrive with the window as sender. A missing projects file should fall back to "Projects.json" under the base directory, with the same console message.